Ability and status-condition scripts, such as felinaAerialShot's bomb and shoot-up visual, spawn prefabs through an unqualified Instantiate call that only resolves if the class inherits from Unity's Object. That ties them to that base class. They should spawn the same objects with no such dependency, so the base classes can change freely.

In felinaAerialShot, each launch loads "battleBomb32" and "felinaShootUp" from Resources and calls a bare Instantiate, casting the result with as GameObject. It places the bomb at spot and the arrowBouncer at parent.truePos. The bare call works only because the ability base class probably still inherits Instantiate from UnityEngine.Object through MonoBehaviour. Once ability, and statusCondition in burning, stop deriving from it, every such call stops compiling. The fix I prefer is to call the static UnityEngine.Object.Instantiate explicitly at each site. It behaves the same and works whatever the base class is. I do not want a wrapper on ability, because that keeps the coupling.

The other ability files need the same edit: shoot, the felina bounce and dash shots, the vial throwers, sneak, hideout, rejuvenate and burning. Any file that also imports System needs a look, because there Object becomes ambiguous with System.Object. Nothing else changes: the same prefab loads, and the as-cast still yields null if it fails. A test should confirm that each aerial shot still spawns a bomb at its spot and a shoot-up visual at the caster.